Turning a lookup or bool field's stored value into display text is not implemented yet, so any caller that asks for it throws. A bool field should read as True or False, and a lookup field as its lookup value's text, or empty when there is none.

Today DocHelper.TranslateLookupValue throws NotImplementedException, so anything that shows or exports field values breaks on the first bool or lookup field it meets. The field's DataType tells the two cases apart. For FieldDataTypeEnum.Bool, any nonzero value counts as true, and I return (value != 0).ToString(), which gives "True" or "False". Every other field is treated as a lookup. I read the id through LookupValueCache.GetLookupValue and return its Value. That needs a using for SelraNia.Common.Types.

I go through the cache rather than querying the data, because this helper runs per value and is probably hot. A missing or deleted lookup id gives an empty string, not an exception, so one stale value cannot break a whole listing. A test should cover 0, 1 and a larger nonzero value on a bool field, a known lookup id and an unknown id.